The receipt printing method has a misspelled parameter, `isFisrt`. The file also carries an unused `System.Text` import. Fix the spelling and drop the import so the code reads correctly and stays tidy. Receipt printing behaviour must not change.

`PrintReceipt(Sale sale, string printerName, bool isFisrt = false)` picks a report layout: `LoadReceiptReport58` when `printerName` is "Pos58", otherwise `LoadReceiptReport80`. It passes the flag through to whichever one it picks. The typo is cosmetic, but it spreads into every read of the method and into named-argument calls. I rename the parameter to `isFirst` in the signature and in both calls inside the ternary. The method is private, so the only thing that could break is a caller in this class using the name `isFisrt:` as a named argument. I still need to search the file for that. I leave the loader methods' own parameter names alone.

Next, I drop `using System.Text;`. I believe nothing in the file uses `StringBuilder`, `Encoding` or other members of that namespace, but I'll confirm by building. The default value and the ternary logic stay the same, so a build with no new errors is enough. No runtime behaviour changes.